The chest ledger checks whether a fatal hit is near a loot drop using a bare 150-unit figure written inline. It should use a named, documented limit, so readers know the units and the rule can be tuned in one place. Matching behaviour must not change.

In ChestLedger, each loot source is paired with a fatal hit. The hit counts if it falls within SnapshotWindowSeconds of the loot time, targets the source actor or an actor whose name contains "_Crate_", and lies within a squared distance of 150.0 * 150.0 of the loot location. Distinct().Take(2) then keeps at most two distinct hits, and only a unique one is matched. That 150 is a raw literal with no unit beside it, while the time window already has a name. Other places in the project are also replacing magic numbers, such as the parser version 35 in the replay monitor. So I'll add a constant, MaxHitDistanceCentimeters, alongside SnapshotWindowSeconds and square it in the comparison.

The name claims the unit is centimetres. I still need to confirm that the hit and loot locations are really in centimetres before I commit to that name. The constant must stay 150.0, and the comparison must stay inclusive (<=), so no matches change. A test should pin a hit at exactly 150 units as matched and one just past it as not.